Several test classes each carry their own private copy of the same small helpers: a shortcut to the current player profile, and in some classes also label text lookup, screen taps, frame waiting, the route into the first level, and access to the billing stand-in's purchase record. The copies are already drifting apart. For example, two different Tap helpers exist, and the text lookups take paths from different roots. Every new test class repeats them. These helpers should live in one shared place next to the game start-up that all tests already use, so every test reaches the profile and the common steps the same way.

Right now ProfileTests declares a private static Profile property that returns ProfileManager.instance.playerProfile, and every use of the profile in it goes through that property: NumStarsLevel, LevelCompleted, GetEarnedStarsTotal, availableHints, UnlockPack, and the two unclearly named checks H and awu. ServicesTests and MenuTests declare the same property word for word. ServicesTests also has its own Text, Tap, FramesUntil and EnterFirstLevel, plus a reflection getter for Unibiller's private purchaseCounts dictionary. MenuTests has a different Text that prefixes "UI Root/", and a different Tap that works through Input.SetMouseButton.

The problem is duplication and drift. Nothing is broken today, but each new test class would copy these helpers again, and the copies already disagree. I want one definition that everyone calls, and World is the natural home. Every test class already calls World.Start, World.Frames, World.Click and World.Current, so adding the profile shortcut, Text, Tap, FramesUntil, EnterFirstLevel and Paid there matches how the tests already talk to the game.

I could have put these in a shared base class for the tests, but the test classes are plain classes. ServicesTests already implements IDisposable for its console redirect, and inheritance for a few static helpers is heavier than calling static members on World. A second static helper class would split the harness in two for no gain.

In this file the change is mechanical. I remove the Profile property and write World.Profile at each use, including inside Win. The value is the same expression, so behaviour does not change. SaveFile stays local, because it is specific to these save and reload tests. Select and the restart helper stay local too.

Elsewhere, MenuTests' Text calls have to pass the full "UI Root/..." path, because the shared Text does not add the prefix. MenuTests' own Tap goes away. I still need to check that nothing in that class calls the old Input-based version. MenuTests' Begin also reset ThemeSelect.themeSelected to None before starting. If its tests call World.Start directly instead, I need to confirm that World.Start leaves no theme chosen, or the pack-select assertions could depend on which test ran first. The shared FramesUntil will allow up to 900 frames instead of 600, which only loosens the wait. The unused System.Collections.Generic and System.Reflection usings in MenuTests can go, and World picks up System.Collections.Generic for Paid's dictionary type.

No new test is needed. The proof is that the existing ones still pass with identical assertions. In ProfileTests those cover: stars and completion surviving a restart, the refused save leaving a first session with 3 hints, a new pack opening only level 1, a win with zero stars opening the next level, the challenge level staying at -2, and star totals resetting when the theme switches to Aztec.